The stage test that taps the "more apps" (osusume) button checks for a recorded call text containing "openUrl(" plus a prefix of GlobalRes.MOREAPP_URL. That check is brittle against how the URL is surfaced. The test should assert directly that the URL opened starts with the expected MOREAPP_URL prefix.

Today the test taps myOsusumeBtn and then scans AndroidJavaObject.calls for an entry containing "openUrl(" followed by the first 40 characters of GlobalRes.MOREAPP_URL. That ties the assertion to the exact string format used when a call is logged. Any change to that format breaks the test even when the right URL is opened. It also gives a weak failure message, just "Filter not matched", instead of the URL that was actually opened. The AndroidJavaObject test double also has a shownUrl field, which probably holds the URL last passed on when a page is opened. I still need to check that it is set on this path.

I'd rather assert on that value with Assert.StartsWith against MOREAPP_URL.Substring(0, 40) than adjust the string match. StartsWith pins the prefix to the start of the URL, not just anywhere in some logged call, and on failure xUnit reports the actual URL. The 40-character prefix is kept as before, so query parameters added after it don't matter. Substring(0, 40) still assumes MOREAPP_URL is at least 40 characters, just as it did before. One gap: if shownUrl is left over from an earlier tap in the same test, the check could pass on a stale value. So it's worth confirming that nothing before this step opens a URL.